After a payment, the receipts on the result page should open in the phone's PDF viewer the same way statements, Oxxo references and past receipts do elsewhere in the app. Right now this page goes through a different helper, so PDFs are not handled in one consistent way.

Today the command on PaymentResultPageViewModel loops over the vouchers and passes each one to PdfFileHelper.OpenPdf, naming it Recibo_{FolioPartida}_{NombreOperacion} with voucher.Recibo as the content. The other PDF screens are moving to the Android DataViewerAndroid dependency service, so this page should use it too. Otherwise there are two ways of opening a PDF. DataViewerAndroid.ShowPdf now takes the file name first. It has overloads for bytes and for Base64 text, so Recibo should bind to one of them whichever form it has. That overload still needs a check. ShowPdf writes the file to the temporary folder with ".pdf" appended, then hands it to Launcher.Default.OpenAsync. I need to import its namespace here.

Each voucher is still awaited in turn, so several viewers open one after another. Two vouchers with the same folio and operation name would write to the same temp file. NombreOperacion may also contain characters that are awkward in a file name, which needs a look. DependencyService.Get needs DataViewerAndroid to be registered, so I should confirm that. A test should pin down that each voucher produces a Recibo_… file and a viewer launch.